The installer's downloader should behave the same wherever the installer runs, including under Mono as well as on Windows and .NET. Its stream cleanup should not depend on asynchronous disposal, so downloads finish with files fully flushed and closed on every runtime.

The downloader opens its response streams and the destination FileStream with `await using`, both when it reads the download list into a MemoryStream (with its maxBytes check on the declared length) and when it copies a payload chunk to disk through a 1 MB buffer. That relies on DisposeAsync support in the runtime's stream types. Other parts of the installer, such as the shortcut writer, explicitly avoid platform-specific paths so the same code runs everywhere, and this asynchronous cleanup is probably the odd one out. I plan to switch these three declarations to plain `using`. A per-call runtime check or a wrapper type would only add code for no gain, since synchronous Dispose on these streams costs almost nothing.

Synchronous disposal of the output FileStream still flushes its buffer before the handle closes, so a partial or resumed file (in whatever mode is passed) is complete on disk before the file is hashed or moved. Reads still honour the cancellation tokens `ct` and `idle.Token`. A test should download a chunk, resume one in append mode, and confirm the file can be opened exclusively at once with the right bytes. It should also confirm the oversized-list error still fires.